The shipment service marks its product-context property and its PrepareVM method as hiding base-class members, but they probably no longer hide anything, so the build warns about unneeded hiding. The declarations should state what they actually do and build cleanly, with unchanged behaviour.

The shipment service declares PContext, a private property that casts ProductDBContext to ProductContext, and a public PrepareVM that returns the ShipmentVM it receives. Both carry the new modifier, and the doc comment on PrepareVM says it hides the base PrepareVM. The base class probably no longer exposes members with these names and signatures, so new hides nothing and the compiler reports it as unnecessary. The comment is then misleading too. Before editing I still need to check the base class: if it does declare a matching member, dropping new only trades one warning for another, and the right answer would be override or a rename.

The fix is to drop the modifier on both members and reword the comment to say only that the view model comes back unchanged. Neither body changes, so callers see the same values. Callers that reach PrepareVM through a base-typed reference need no look, since dropping new changes no binding. A test should pin down that PrepareVM returns the same instance it receives, and the build should show no hiding warnings for this service.